When loading a V1_1 or V1_2 SpeedTrace file fails, the user sees the error message, but then the migration carries on with a null result. That null is passed to ConvertFrom, which dereferences it and crashes with a confusing secondary error. Instead, the original failure should reach the caller, as a V1_3 failure already does.

Today the V1_1 and V1_2 catch blocks in the migration code show exception.Message in a MessageBox and then fall through. tempOutput stays null and flows to the shared return ConvertFrom(tempOutput), which dereferences it. So the real cause gets replaced by a null-reference failure further down. The V1_3 branch already does better: it logs to Trace and rethrows, so callers probably already expect exceptions from this path.

My fix keeps the message box for the user and adds a bare throw after it in both older branches. The bare throw keeps the original stack trace. I am not copying the V1_3 style of throw exception, because that resets the stack. I will leave the V1_3 branch's throw as it is and only update its comment so it says the failure is logged instead of shown and then rethrown. Callers of this method still need a look to confirm they handle the exception. A test should feed in a corrupt V1_1 file and a corrupt V1_2 file. It should check that the original exception type comes out of the call, not a NullReferenceException from ConvertFrom.